The check for whether a dish falls under a fixed-price scheme for a given period no longer builds against the updated data model. The scheme entity now exposes its period setting as UsePeriod instead of PeriodType, and the scheme detail's DataType is probably a plain integer rather than the rule-type enum. The method must compile again and still decide, by dish type, dish plus unit, or combination dish, whether the latest-audited matching scheme uses the requested period.

Today the method filters schemes by the period filter. It then keeps schemes with a detail row that matches the dish type id, or the dish id and unit id under the Dish or CombinationDish rule types. It orders them by AuditTime descending and returns whether the first scheme's PeriodType equals periodType. The data model around it is being reworked: ids are widening to long, dish properties are becoming enums, and order dish statuses are being renamed. Here the scheme no longer has PeriodType. Its period setting is now called UsePeriod. The detail's DataType compares against DishPriceSchemeRuleDataType, which is now declared in the Business namespace with DishType = 1, Dish = 2, CombinationDish = 3, and it probably needs an explicit int cast.

I keep the logic exactly as it is and only fix the access points. I cast the enum members to int in the three FindAll predicates and read UsePeriod where PeriodType was read. I am not changing the member types of the entity, because the generated model is the source of truth. One thing still needs a look: the dishId and dishTypeId parameters against z.DishId, since dish ids are widening to long elsewhere and the types may not match. I also need to check that periodType's type lines up with UsePeriod, which probably relates to the new UsePeriodType enum (Everyday, Weekly, Monthly). A test should pin down that, among several matching schemes, the one with the latest AuditTime decides the result. It should also cover each of the three rule types matching on its own.